The search-column test does not cover how a visitor actually searches. It builds the more-page query string by hand and requests it directly. If the search box on the channel page stops redirecting, or redirects with wrong parameters, the test still passes. The test should start from the search module on the search column's channel page, submit a keyword, check where the browser is sent, and then confirm the result page lists the matching article.

Right now the test calls `site.Get("moreInfo.aspx", ...)` with `layoutTemplateId`, `bigClassPkId`, `searchtype=1`, `newstype` and `search` assembled in the test itself. Only the result page is exercised. The search module on `index.aspx?pkId=<channel>` never runs, so the test cannot see whether it picks the column's more-template or passes the news class and keyword correctly. I want to drive the real form instead. I GET the channel page inside `Licensed` as before and take its hidden fields with `page.Hidden()`, which carries the postback state. The module's control-name prefix depends on how the module is nested in the page, so I read it from the rendered `...$content` input with a regex instead of hard-coding it. That needs `System.Text.RegularExpressions`. I then set `$type`, `$newsType`, `$content` and `$Button1`, with the button text "搜索", and POST back to the same URL. I should confirm that `site.Post` and `Response.Location` behave as I assume.

The test should pin down three things: the POST answers 302, the query part of `Location` equals exactly the string the old test built by hand, and following that query returns 200 with the found article. The existing assertions stay after it. On edge cases: if `Location` has no '?', `IndexOf` gives -1 and the whole location is compared, so the assertion still fails clearly. If the regex finds no match, the prefix is empty and the post won't trigger the button, so the 302 check will catch it. The keyword is probably plain ASCII, so URL-encoding shouldn't make the exact string comparison unreliable.